RedisHelperNew opens its own FreeRedis client for every instance, and nothing ever closes it. Callers that create one per thread or per operation leave clients open, and calling GetDB again to switch databases drops the old client without closing it. I want these clients released deterministically so connections don't pile up in long-running processes.

Right now RedisHelperNew keeps a RedisClient in its db field. GetDB builds a fresh connection string, sets the database, host and password, and assigns a new RedisClient to db, replacing whatever was there. The old client is only unreferenced, never closed. The class also has no disposal hook, so callers like the per-shop order sync threads and the FBA stock assignment can't release the client when they finish. I'll make the class implement IDisposable, with Dispose closing db. GetDB will dispose the previous client, if one exists, before creating its replacement. That's why it uses a null-conditional call, since the very first call happens before db is set. The doc comments need to say the client is released by Dispose and that GetDB disposes the old one.

Callers should then switch to using declarations. The ones I know of are the FBA stock helper and the order sync thread; others probably need a look as well. One catch is that a RedisClient handed back from GetDB becomes invalid once GetDB runs again or the helper is disposed, so any caller holding that return value needs checking. Dispose assumes db is already set, which probably holds if the constructor calls GetDB, but that should be confirmed. A test should show that GetDB disposes the earlier client and that Dispose disposes the current one.